The path-normalizing comparison and transformation code reads attribute data through members named `muc`, `mty` and `hwj<T>()`. Those names say nothing about what they hold, so it is hard to see that the code checks whether an attribute is a path, rebuilds it under the same name, and reads its value as a string. Across the project, attribute data and collectors are moving to descriptive member names. This file should use the same names, so that path tokenization and expansion stay readable and keep building.

Today the comparison hook first checks that the chained result is non-zero. It then tests whether either the source or destination key carries `AttributeKind.Path` by masking `muc`. If so, it fetches the `PathReplacer` from context state and builds two normalized `AttributeData` instances, keeping `mty` and `muc` and tokenizing the `hwj<string>()` value. The source is tokenized with `false` and the destination with `true`, and the result is their `CompareTo`. The second hook walks `collection.iqs` and handles each path-kind key the same way: it collapses and then expands tokens, and writes back a new `AttributeData` through `context.WithAttribute`.

The cryptic names are the whole problem. `muc` is the kind, `mty` is the name, and `hwj<T>()` reads the typed value. Other files are being moved to `Kind`, `Name` and `GetValue<T>()` on the attribute side, and to `Add` and `AddError` on the writer side. Once those members are renamed, this file stops compiling unless it follows. I'm keeping the change to straight renames: no wrapper helpers, no change to the tokenize/collapse/expand flags or the order of steps. The flags differ per side and are easy to break.

Odd names that nothing else is renaming yet stay as they are for now, including `iqs` and `fhl`. Callers elsewhere probably still need a look for leftover `muc`/`mty`/`hwj` uses. A test should pin down behaviour, not names. Two path-kind attributes that differ only by a tokenizable root should still compare equal. A non-path attribute should keep its chained result. A transformed path attribute should come back with its original name and kind and the expanded value.